Where Form has no DeviceDpi property, as on Mono, the DPI lookup in FormLocationHelper fails and dialogs cannot work out their placement. The lookup should still work there, treating the missing value as unknown and relying on its other probes and the base DPI fallback.

Right now the DPI function reads form.DeviceDpi twice. Once near the top, where any value above 96 is returned as is, and once at the end, where any positive value is returned before falling back to CInt(BaseDpi). Both reads are early-bound. On a runtime whose Form lacks that member, such as Mono, the call fails outright, and the handle-based probes in between never run. So I want to read DeviceDpi a single time, late-bound through CObj(form), inside a Try that swallows the failure and leaves a local value at 0.

I'd rather not check the runtime or reflect on the property by hand. The late-bound read keeps the code short, and a missing member simply counts as "unknown". The final fallback then reuses the same local instead of reading the property again, so a value of 0 correctly falls through to BaseDpi. A value of exactly 96 still goes on to the probes as before. A test should check that a form on the normal framework still returns its DeviceDpi when it is above 96, and that the function never throws.